Converting a raced distance of zero back into race progress gives a wrong result: a rider who has not yet moved should be on lap 1 at checkpoint 0, but the start position is not handled like other distances. AsProgress needs to get this right so progress at the very start of a race is consistent.

AsProgress is meant to be the inverse of AsDistanceRaced. It first subtracts whole laps while the distance exceeds the last cpDistance entry. It then scans the table from index 0 for the first entry not below the remainder. Index 0 is probably the start, at distance 0. With a remainder of 0 the scan stops at once on index 0. The code after the scan treats the found index as the end of the segment, so it probably reaches for the entry before it and produces a checkpoint of -1, or reads outside the table. Any positive remainder already moves past index 0, which is why only the start is wrong.

I could add a special case for zero. Starting the scan at index 1 is simpler, and it matches what the scan means: the first entry after the start that ends the segment. Values above zero give the same result as before. I also reword the comment so it says the scan begins after the start. The existing round-trip test checks that 58 maps to lap 2, checkpoint 1, distance 3. A new test should pin down that AsProgress(0) returns lap 1, checkpoint 0.